Retry counts and timing values in the request classes are scattered literals: the attempt count of 2, the 30 ms settle delay before read-back, and the 350 ms intermediate dispatch window. Tuning them means hunting through several files, and copies can drift apart. They should be defined once and shared.

In this request, the write/verify loop runs `for (uint j = 0; j < 2; j++)`. Before each write it sleeps for whatever is left of a 30 ms interval and then calls `dispatchIntermediateMs(350)`, returning without a response if that call returns false. The same literal 2 appears as the attempt count in the close-device loop, in `tryUsb2LinConnect`, and in the other config-write request. The 30 ms delay before read-back is also repeated. I want one shared `NUM_TRIES`, and a named `INTERMEDIATE_DISPATCH_TIME` for the 350 ms.

The behaviour must not change. The constants keep the values 2 and 350. The loop bounds stay `<`, and the loop index stays `uint`, so the constant has to compare cleanly with it. I am deliberately leaving the interval arithmetic here (`30 - intervalMilliseconds`) alone. It is a cap on the inter-write interval, which is a different thing from the post-set delay. Where these constants are declared still needs a look, probably a shared base class or a static class that all these request types can reach. Existing tests should still see two attempts and the same error result after two failures.